The video poker mini game (NoHuThanTaiController) offers double or nothing after a winning hand: stand on the win or gamble it, turning a card against the dealer. Our emulated server and tests cover the deal, the hold and the jackpot, but not this gamble round. A winning hand can't be played through double, pick a card and collect end to end. I want the server to run that round, and a test that proves the win is not credited while at stake, doubles on a higher card, and pays once, with the right reward logged, on collect.

The test already deals a jackpot through NoHuThanTaiController and checks that the ShowResult label reads the formatted jackpot and that no hold masks stay active. After that it drops the account's money to zero to check the refusal message. There is nothing between those two steps about the gamble round. Because the buttons involved are ButtonTheo (follow), ButtonHold1–5 (which double as card picks) and ButtonHuy (collect), the server side probably has to learn these states too. The other files in this change presumably add that to the emulated server. I still need to check how it tracks the pending win per account.

To make the round deterministic I will stack the deck through h.Server.MiniOf(a).VpDeck under h.Server.Gate, the same lock the test already takes when it edits money. I will also record the balance before the deal inside that lock. Per the comment, cards are drawn from the end of the list. The first five give K, K, K, A, 3, which is three of a kind paying x3, so the label should show +6.000. The rest seed the double: the dealer's 5, then the player's K among the remaining cards. Before the deal I clear any held cards by checking each buttonHold child's active state, so the hand the server deals is exactly the stacked one. I also wait a little first with h.Run(2.5f) so the previous result animation settles, then call ButtonLat and wait for the lat button label to read MiniGameNHTTRut.

The central assertion is that Money(h, a) still equals the pre-deal balance after the win appears. The win is at stake and should not be credited yet. Crediting on the deal and debiting on a loss would be a plausible alternative, but it would leave the real balance wrong mid-round and double-log rewards, so the test pins down crediting only on collect. After ButtonTheo, I wait until rotPocker[0] shows ListPocker[16], the dealer's card. Picking ButtonHold3 should turn the king, checked through rotPocker[2] showing ListPocker[51], and labelSoCuoc should read 12.000.

ButtonHuy then collects. I wait for +12.000 and the first ButtonGo child to become active again, meaning the idle state is back. The test then asserts the balance rose by exactly 12000 and that the last logged row's reward is 12000, not the original 6000. Losing the double and the tie cases are left for later. The existing refusal check stays after this block, still working off a zeroed balance.